The component subtype that wraps the G library subtype does not report whether it can be debugged or run. Callers that check debug or run support for this subtype get nothing useful back. It should give the same answer as the G library subtype it builds as, so that debug and run features behave consistently.

This subtype already holds a `_gllComponentSubtype` and forwards capability queries to it, for example `SupportsBuildMonitorApi`. There is no equivalent for debugging or running, so any code asking this subtype about those capabilities has nothing to read. The subtype builds as a G library, so its capabilities here should simply match that inner subtype's. I follow the existing pattern and add `SupportsDebugging` and `SupportsRunning` as expression-bodied properties that forward to `_gllComponentSubtype`. Copying fixed values would drift if the G library subtype ever changes its answers.

These members probably satisfy an interface or base contract that other files are changing at the same time. I still need to check that every other implementer of that contract supplies both properties and that the callers consult them. A test should assert that both properties equal the corresponding values on the wrapped G library subtype.